The enum member AnalogConstValueType.AnalogOut is being renamed to AnalogValue, in line with the wider cleanup of analog-output naming. The constant-output feature still refers to the old name, so it no longer builds. It needs to follow the rename so the project compiles again. Behaviour must stay the same, and the numeric value 2 is unchanged.

This feature reads the device's constant-value configuration. When UseOutputMV is set, it sets ConstantOutput to Measurement; otherwise it sets it to AnalogOut. If no constant is configured, it sets None. On write, when SupportsConstValueOutput is true, it picks the command from ConstantOutput. Measurement sends SetConstantValueCmdParams_Output. AnalogOut sends SetConstantValueCmdParams_MV with MVCode.AoOutV or AoOutI, depending on whether Mode is AnalogOutputMode.Voltage. Anything else sends SetConstantValueCmdParams_Off. The enum member is now AnalogValue, with the same value 2, so both references have to point to the new name.

I'm keeping this a pure rename. I'm not adding an alias for the old name or mapping the values, because the member still has value 2 and any persisted or serialized integer will stay compatible. A name-based serializer might still emit "AnalogOut", so that probably needs a look elsewhere. Other uses of AnalogConstValueType across the project need the same update. A test should pin two things. First, a device without UseOutputMV reads back as AnalogValue. Second, writing AnalogValue in Voltage mode sends the MV command with AoOutV, and in current mode sends it with AoOutI.